After the Edit Filters dialog closes with OK, the screensaver window no longer responds to Escape, so the user cannot dismiss it. The same loss of keyboard focus probably happens after the About dialog and the Save As dialog. Each modal dialog opened from the menu should hand keyboard focus back to the main window when it closes, so that keys like Escape keep working.

The menu handlers open modal dialogs with ShowDialog: About, Filters, and the save-file dialog in the save-as handler. When one of these closes, the main form apparently does not get keyboard focus back, so the form's key handling never sees the next Escape and the process keeps running. In the filters handler the code just carries on with load_badwords and updates pic_cmenu_enablefilts.Checked. I'll call Me.Focus() right after each dialog returns. That is simpler than changing how the dialogs are owned or shown, and Focus is enough because the form is still active. In save-as, the error path jumps to handle_err and skips the normal end of the handler. So the focus call has to go on both paths, before write_outbox on the error side.

The test should drive the real window. It right-clicks to open the context menu, picks Edit Filters, and clicks OK. Then it waits until no window named Filters is left, sends Escape, and checks that the process exits within the timeout. Cancel and the other dialogs could get the same check later.